Links and comments in the post list misbehave in three ways. A post whose text starts with "http" gets no clickable link. Clicking a link with fewer than 23 characters after "http" throws instead of opening the address. After the main list reloads, the open comment panel, its comment box and the replies still find their parent post by list position, so they can show, comment on or refresh the wrong post. Links should work wherever "http" appears and however short the address is. Comments should keep targeting the post the user opened.

Today the post list, the comment list and the master comment at the top of the comment panel all find the first "http" with IndexOf. They add a 23-character link only when LinkIndex > 0. A post whose text begins with "http" has index 0, so it gets no link, which is clearly unintended. The check should be LinkIndex >= 0, leaving -1 for "no link". That goes in all three places that build a LinkLabel.

linkLabel1_LinkClicked rebuilds the address with Substring(IndexOf("http"), 23). Its own summary notes that this throws when fewer than 23 characters follow. I'll clamp the length to Math.Min(23, Length - index), so a short trailing address such as a mistyped one opens as far as the text goes. The 23 in Links.Add stays, and the comments on both sides will say the lengths match, "or fewer at the end of the text". Whether LinkLabel quietly accepts a link range that runs past the text still needs a look. The test clicks such a link, so it will show.

The bigger problem is the parent post. SubSenderPinLun_Click stores the list index in ShareClass.ReComment.LocalId. After that, CreateMasterComment, the comment button handler, SubSenderCommentPinLun_Click and frmReComment all read ShareClass.BlogInfo[LocalId]. BlogInfo gets replaced whenever the main list reloads, so the same index can point at a different post, or past the end. I could store only the post Id and search BlogInfo for it. But the post may have dropped out of the reloaded list, and CreateMasterComment also needs the author image, name, text and Created_At. So I'll keep the whole post object in a new ReComment.Blog field. I'll set it whenever a post is chosen for repost ("A") or comment, and read it everywhere the parent post was read by index. LocalId stays assigned, since the main form's selection check still uses it.

Other files have to change with this. frmReComment reads the target id from ReComment.Blog, and the source text too except for type "C", which still reads SubBlogInfo[F_LocalId]. The main form's ShowReComment sets Blog from the selected LocalId for repost and comment. For a reply to a comment ("C") it leaves Blog alone, because that reply belongs to the post whose comment list is open. It also skips the LocalId bounds check for "C". The reload after a reply then uses ReComment.Blog.Id. I still need to check that no path reaches a "C" reply before Blog has been set. Probably the comment list can only be open after a post was chosen, but I haven't proved it.

The repost and comment click handlers both set Blog next to LocalId, before the dialog opens or the comments are fetched. The comments around SubSenderPinLun_Click, CreateSubSender and the post-comment handler should now describe Blog, not LocalId, as what carries the parent post across reloads.

For tests, the link-click test should post a message ending in a short, malformed address. It should click both an ordinary 23-character link and that short one, and expect both addresses to be opened in order. The fake explorer script needs to append, not overwrite, so both lines survive. A further test would ideally open a post's comments, reload the main list so the indices shift, then comment or reply and check that it lands on the original post.